The seat scripts for the robot, shuttle, unicorn and vessel keep their avatar animation controller and their WowCamera_003 reference in fields with meaningless names: anim06 and scrpt. Someone reading the sit and stand-up logic cannot tell what these hold without looking up the declaration. The same opaque names are copied across several seat classes, so the confusion spreads. The fields should have descriptive names that say they are the avatar animation controller and the wow camera, applied the same way in every seat script. Behaviour must not change at all: sitting, standing and camera distance work exactly as today.

In the robot seat class the field anim06 holds the AvatarAnimController found under the local player. It is assigned in the setup code, reassigned just before sit_avatar(1) is called when the player takes the seat, and used for walk_idle_avatar() when the player leaves. The field scrpt holds the WowCamera_003 taken from camera_01, and its maxDistance is set to maxCamDistance on sitting and to maxCamDistanceOff on leaving. Neither name says what it holds. "06" looks like a leftover numeric suffix and "scrpt" only means "a script". The shuttle, unicorn and vessel seat classes repeat the same two names.

I am renaming anim06 to avatarAnim and scrpt to wowCamera. These are private fields, so every use sits inside the same class and nothing outside it can depend on the names. I could instead leave the fields as they are and add a comment at each declaration, but every place they are used would still read as anim06 and scrpt. I am also not touching the _01 and _00 suffixes on camera_01, controller_01 and similar fields. Keeping the change to these two names keeps it small and makes it easy to check.

It matters that the new names are the same in all the sibling seat classes, so the shuttle, unicorn and vessel scripts get the identical rename. The unicorn script also gets its local variable sender renamed to transformSender, which matches the name the shuttle script already uses. I still need to search the rest of the project for any leftover anim06 or scrpt in these classes, and for any Unity serialized reference to them. Private fields without a serialization attribute are probably not serialized. There is no logic to test here. A successful compile, plus a manual check that sitting still plays the sit animation, standing returns to idle and the camera distance switches, confirms nothing broke.